The upload/move validation checks whether a destination (or a linked source) sits inside a read-only or shared folder by repeating the same inline "is this path the folder or beneath it" prefix test in three places. The test must treat a folder ID with or without a trailing backslash the same, and must not match sibling folders whose names merely share a prefix. Repeating it invites the copies to drift apart. I want the containment rule expressed once, so all three checks stay consistent and are easier to read and trust. Behaviour should not change.

Today three predicates passed to tree.GetNodeByPredicate each build the same expression: append a backslash to a parent node ID, then check that it starts with the candidate's NodeID trimmed of trailing backslashes plus a single backslash. One finds a read-only ancestor of destinationNode without real Write, one does the same for the linked source node, and one finds any shared ancestor of the destination. The logic is correct. Appending the separator on both sides makes "A\B" match folder "A" or "A\", rejects "AB", and also matches the folder itself. But the expression is dense, and a future edit to one copy could quietly make one check disagree with the others.

I will pull the expression into a small private static helper that takes the node's ID and the folder's ID and answers whether the node is the folder or lies beneath it. Each predicate keeps its other conditions, IsReadOnly, the RealRightsType Write mask and IsShared, and only swaps the prefix test for a call. The helper's body is exactly the current expression, so the results are identical. I am not adding ordinal or case-insensitive comparison, null guards or normalisation of the node ID's own trailing separators. Any of those would change behaviour, and this change is meant to be a refactor only. StartsWith still uses the default culture-sensitive overload, as it does now.

Edge cases worth pinning in tests: a folder ID with and without a trailing backslash; a node directly equal to the folder; a sibling whose name shares a prefix (e.g. "Docs2" against "Docs"), which must not match; and a deep descendant. It is probably also worth checking that the three validation paths still produce the same error messages for read-only and shared ancestors.